The Oracle entity DAO no longer compiles. `COracleParameter.Direction` is now the library's own direction enum, not the ADO.NET `ParameterDirection`, so building a command from non-image attributes fails. That breaks the Oracle provider and everything that depends on it. It should build again and keep the same parameter behaviour.

In the non-image branch, the DAO creates a `COracleParameter` from each attribute. It then calls `objCommand.Parameters.Add` with the parameter's name, type, size, direction, precision, scale, source column, row version and value. The direction argument takes `objParam.Direction` as is. That property now appears to be `EParamDirection`, which also has `InputOutput` and `ReturnValue` members, so the overload expecting `ParameterDirection` no longer matches. The sibling SqlServer and Oracle parameter builders hit the same break, and I am fixing them the same way.

I am casting to `ParameterDirection` at the call rather than writing a mapping switch. The cast relies on `EParamDirection` having the same underlying numeric values as `ParameterDirection` (Input 1, Output 2, InputOutput 3, ReturnValue 6). I still need to check that before relying on it. If any value differs, output or return parameters would quietly get the wrong direction, and an explicit mapping would be safer. A test should pin down that each `EParamDirection` value turns into the matching `ParameterDirection` on the created Oracle parameter.